Several places pick the home-base outpost using a bare index `1` into `outposts`. Examples are the Osekkyou debuff damaging the victim's home base, Modoribashi, Alice's doll bomb fallback, a spell card and an onmyo effect. This hides what the slot means and risks drift if the layout changes. Every such lookup should say plainly that it targets the home base.

In DebuffOsekkyou, both the death path in OnDestroy and OnEnterBase damage `BattleManager.instance.outposts[victim.teamID, 1]` by 40 plus the victim's COST when the caster is under control. The `1` is a magic number. A comment explains it as "the outpost at index 1", but nothing ties it to the notion of a home base. The same literal shows up in the onmyo 金城 heal, the Modoribashi retreat check (`target.partyID != 1`), the doll bomb fallback and several spell card camera and damage lookups. I'm naming the slot once as `OutpostBehaviour.HomebaseID` rather than adding a helper such as `GetHomebase(team)`. A named constant keeps every existing indexer and `GetOutpost` call site untouched and only swaps the literal. The value stays 1, so behaviour should not change.

The edit is purely mechanical. I have to replace every home-base use of `1` together. I should leave index 0 lookups alone, such as the one in SpecaEffects, because they refer to a different slot. I also still need to grep for any remaining `outposts[..., 1]` or `GetOutpost(..., 1)`. A test should pin down that Osekkyou still damages the same outpost by 40 + COST on death and when the victim enters its base.